On machines set to a locale with a decimal comma, such as German or French, double values end up in generated SQL as "3,5" instead of "3.5". This breaks inserts and filter queries. Separately, rebuilding the email index fails outright when the index does not exist yet. Both should work regardless of regional settings or prior database state.

When the data access layer builds SQL text, it turns numeric values into strings by hand. In the "System.Double" branches, both for field values (strVal) and for filter values (strPart3), the code calls Convert.ToDouble(...).ToString() with no arguments, so the current culture picks the decimal separator. Under a comma-decimal locale the literal becomes something like 3,5. SQL then reads that as two tokens, which breaks the column count or the WHERE clause. I'll pass CultureInfo.InvariantCulture to those two calls. The integer branches have no decimal separator, so I'm leaving them as they are. A test should run both paths under a culture such as de-DE and check that a period appears in the SQL.

In the index rebuild, "DROP INDEX EmailIndex" runs with ExecuteNonQuery before the CREATE. If the index is missing, it throws and the CREATE never runs. I'll wrap only the drop in a try/catch and log the message through m_objLogFile.Debug, so a failed drop no longer blocks the create. A second test should start from a database with no index and confirm it gets created.